The shared default font setting on SharedResources has an unclear name, `_f339e_`. Every place that draws text or seeds a font_name has to refer to it by that name, which hides its purpose. It should carry a descriptive name so readers and future maintainers can see it is the default font.

In this file, the label drawing path gets a bold font from SharedResources.GetFont. It passes SharedResources._f339e_ as the family, with a size of 8 scaled by dpi_scale. The label is drawn only when it is longer than one character. Many other places read the same member: settings classes that initialise font_name, XML attributes, text boxes, the options default font, and grid labels. Nothing in the name tells a reader that it is the application's default font. I am renaming it to default_font across every reference. I am not adding an alias next to the old name, because two names for one value would invite drift.

Behaviour should not change. Font size, style and label placement stay exactly as they are. Only the identifier changes. Serialized settings store the font name's value, not the member name, so saved files are probably unaffected. The class that declares the member still needs a look. A build that compiles with no leftover references to _f339e_ is the main check, and a label render should still produce the same bold font.